The shift calendar view code is hard to follow because of its short, cryptic local names. The assignment record is called `ssa`, and elsewhere the same name holds only its integer id. The two appointments of a split shift are `ac` and `spt`. A flag that means "this date is a day off" is called `transferredDate`, the holiday's position in the cell is `breakTime`, and the "Switch View To" submenu is `svt`. I'd like these locals renamed so each one says what it holds. Behaviour and output must stay exactly the same, so later work on day-off and holiday stacking is less error-prone.

The method that builds the calendar loads one ShiftScheduleAssigned row for the focused employee into `ssa`. It walks the date range and, for each date, adds one CarScheduling entry for the first part of the shift, and a second entry when `isSplitShift` is set. After that it may add a day-off marker and a public-holiday marker. A day with an approved TimeAttendant takes its times from the attendance record when they are recorded, and from ObjectHelper.GetStartTime and GetEndTime when they are not; other days take them from ObjectHelper.GetStartTime and GetEndTime. None of that logic is wrong. The problem is only that the names hide what the code is doing.

The worst case is `ssa`. In the calendar builder it is the entity. In schedulerCalendar_ApplyToOtherEmployees and EditShiftScheduleAssign it is the integer `ShiftScheduleAssignedId` read from the grid. So the same name means two different types within a few screens of code. I'll call the entity `shiftScheduleAssigned` and the id `shiftScheduleAssignedId`. The id name matches the local the builder already uses for the same grid value, so the whole file ends up consistent.

`transferredDate` misleads outright. CheckDayOff returns whether the date is a weekly day off, and CheckDayOffRequest then lets a request override that. The result decides whether a day-off marker is drawn, so `isDayOff` is the honest name.

`breakTime` has nothing to do with breaks. It is the hour offset that places the holiday marker below the shift entries and any day-off marker. The existing comment already explains the 2 + 0.5 stacking, so `holidayOffset` reads naturally next to it. The other renames follow the same idea:
- `hd` becomes `holidayDetail`.
- `ac` and `spt` become `firstSplit` and `secondSplit`, matching SplitShift.First and SplitShift.Second.
- `svt` becomes `switchViewMenu`.

I'm keeping the change to renames only, rather than also pulling the duplicated attended and unattended branches into a helper. The duplication is real and a later cleanup could merge it. Doing that now would mix a behaviour-sensitive restructure, around locks, the attendance-versus-schedule time choice and the day-offset conventions that EditShiftScheduleAssign depends on, into what should be a zero-risk change. Renaming keeps the review trivial.

Edge cases are mostly about scope. The attended and unattended branches each declare their own `firstSplit`, `secondSplit` and `startTime`. They live in separate blocks, so reusing the names does not collide. Some references to the entity sit inside lambdas, such as the TimeAttendants lookup under `lock (DataContext)` and the HolidayDetails filter. These must be renamed consistently, or they would no longer compile rather than silently bind to something else. The holiday's `StartTime.Date.AddHours(...)` values and the `Description` built from `holidayDetail.Reason` must come out identical. All the names are method locals, so no other file or designer code should need touching. I'd still search the project for any reflection or string-based use, just in case.

A test would not need to change. If there is coverage of the calendar builder, it should still pin down the same things for a given employee and range:
- the count of appointments per day;
- the 0.5-hour offset on the second split;
- the day-off marker appearing when a request overrides a weekly day off;
- the holiday marker at offset 1, 1.5, 2 or 2.5 hours depending on the day-off and split flags.

For the two handlers, a check that the focused row's id reaches frmApplyToOtherEmployees and frmEditShiftCalendarView unchanged would confirm the rename did not change what is passed.